The planned-price command fails with a NullReferenceException while building its price XML whenever any of the planned price, survey base price, price-type or evaluation-point values is null. It should still build the document in that case instead of aborting the whole command.

While EbPlannedPriceCommand builds the planned-price document, it calls Trim() directly on sYoteiKakaku, sTyousakKijunKakaku, sChotatsuKubun and strTokkaParam before passing each to CombineXML for plannedPrice, standardPrice, standardPriceType and fiducialValue. These values probably come from upstream data where a missing item can arrive as null. If one does, Trim() throws before the document is finished. The simplest fix is the null-conditional operator, so a null value reaches CombineXML as null and whitespace trimming for real values stays as it is.

I prefer this to substituting empty strings up front, because it does not decide how a missing value should be written. That is left to CombineXML. I still need to check how CombineXML handles a null content argument, whether it emits an empty element or throws. A test should give each of the four values as null in turn and check that the DOCUMENT string is still produced without an exception, and that non-null values keep being trimmed.